The test harness lets a test click the gift button while it is not interactable, so the gift tests never show that a waiting gift cannot be claimed early or that a ready gift cannot be claimed twice. Clicks should behave as they do for a real player, and the tests should prove it.

The gift test checks that objGift is not interactable during the countdown, with "07:59:5" on txtGift and the Gift pref near Now. It never tries to click it. In the ready case it clicks StaticScript.ButtonClaimGift once and expects gem 105, Gem 105 and a non-interactable button. If the harness calls the handler whatever the button state is, an early claim or a double claim would go unnoticed. The interactable flag and the handler's own guard are only tested apart, never together.

I would rather make the harness refuse clicks on non-interactable buttons and print "no click" than add a special check to this one test. That way every test clicks the way a player does. Here I would click during the countdown and assert "no click", gem still 5, and Gift unchanged from the saved start value. In the ready case I would click twice and still expect 105. Once the harness is this strict, other tests that fire "hit OutSide" or "pass" events with no ball launched probably need to go through a launch step first.